Controllers that can take an optional worksite context getter do not reliably get it. Which constructor runs is left to the framework's choice. They should always receive the getter when one is registered and still start cleanly, with it null, when none is.

SettingController has two public constructors. The longer one adds an IWorksiteContextGetter and chains to the shorter one. The current comment assumes dependency injection picks the longer constructor whenever a getter is registered. But MVC controllers are built through ActivatorUtilities, and its choice among several public constructors is probably not a simple "most satisfiable parameters" rule. So the getter can silently end up null even when it is registered. AssetController, WorksiteTemplateController and WorksiteController have the same pattern.

I'll mark the longer constructor with ActivatorUtilitiesConstructor so the framework always uses it. I'll also make the getter parameter nullable with a null default, so activation still works when nothing is registered. That case is fine for SettingController because GetDynamicSettings already tolerates a null getter. I keep the shorter constructor because the marked one chains to it and it assigns the other fields.

WorksiteController needs different handling. Its getter sits in the middle of the parameter list, and a C# default value is only allowed on trailing parameters. So there I'll use the Optional and DefaultParameterValue(null) attributes, which needs System.Runtime.InteropServices. Other controllers with this pattern still need a look. Tests should activate each controller through ActivatorUtilities both with and without a registered getter, and check that the field is set in the first case and null, without an exception, in the second.